Some statements that use key words as names still fail to parse, even though the parser retries with such key words taken as names. Examples are a column called "name" or "value", "LATERAL unnest(t.a) u", or a cast to "pg_catalog.text". A function with a PL/pgSQL body in dollar quotes can also come out full of errors when an earlier error in the statement makes words inside the body get taken as names. These statements should parse with no errors. Errors should only go away through a key word that really stands where a name belongs.

Today the parse loop runs again for up to MaxNameRetries tries. After each try it walks every SyntaxError, takes the error's Token, and checks that token's lexed type in lexedTypes. If that type is a key word that syntaxSchema.IsIdentifier allows as a name, and it is not already Identifier, it adds the index to names, and the next try treats that token as a name. This works when the error lands on the key word itself. It breaks in two ways.

First, when a decision looks several tokens ahead and no alternative fits, the NoViableAltException points at the token where the decision began. The key word that made it fail sits further on. So the loop retypes the wrong token, or nothing at all, and "name text", "LATERAL unnest", and "::pg_catalog.text" keep failing. Second, every error counts the same. Once a statement has gone wrong, recovery gives off more errors, and some of them land inside an embedded body. Key words there, such as NEW, OLD, RETURN or END, then get retyped and break a body that was fine.

For the first, I want the error to carry the token the failed decision looked at. ConfirmLookAheadTokens is already called with far = false when no alternative fits for k. When that happens with k > 0, I record the input index and k in two fields. In ReportError, if the exception is a NoViableAltException and the input still stands at the recorded index, input.LT(k + 1) is the token the decision failed on. I store it in a new LookAheadToken property on SyntaxError, and I reset the recorded index every time so a stale value cannot stick to a later error. In the retry loop I prefer that token, but only when it is in range and retypable. Otherwise I keep the error's own token. I pull the test into an IsRetypable helper so both places use it. I also considered retyping every key word inside the lookahead window, but that would turn words into names that were never the problem.

For the second, I count only the first error per statement. A StatementOf helper counts StatementDelimiter tokens before the error's index. It skips the stretches between InjectionMarker tokens, so a delimiter inside an embedded body does not start a new statement, and errors inside the body count against the enclosing statement. A HashSet built fresh on each try skips the later errors of a statement. The skip runs after the existing check that the token belongs to the input, so a foreign token does not use up a statement's slot. A cost of this is that a statement with two real key-word names needs two tries rather than one, which the retry limit leaves room for.

Tests should pin down both cases. One script with a table using name and value columns, a LATERAL call with an alias, and a qualified type in a cast should parse with no errors. A trigger function whose PL/pgSQL body uses NEW, OLD, IF and RETURN inside dollar quotes should also parse with no errors.